Adventurers currently gain a year of age every 350 days. The game's year is meant to be 360 days, so birthdays arrive too early and age drifts out of step with the calendar. Characters should age exactly once per 360 days passed.

OneDayProc adds n to the Day of each adventurer whose ID is above zero and who has not vanished. Vanished ones, where Jty09 is above zero, are skipped. While Day is at least 350 it subtracts 350 and bumps Age, capping Age at 9999. The header comment repeats the 350 figure. The year length is simply wrong, so I am changing the constant in the loop and in the comment to 360. A shared named constant would be tidier, but I will keep the change small. The carry-over logic is already right: a large n still rolls over several years, and the cap stays as it is.

The inn tests set Day to 349 so that one night triggers a birthday. With the new length, 349 plus one no longer reaches a birthday, so those setups move to 359. They should show that 359 plus one day ages the character and resets Day. Other code that assumes 350, such as calendar display or inn pricing, probably needs a look.